Station files with Japanese names can be saved as UTF-8 or as legacy Shift-JIS, but opening one is unreliable when the current encoding setting differs from the file's. Names and cell values probably come out garbled. Opening should work whichever encoding was used: every station and value should come back intact, the app's current encoding and the Shift-JIS menu check should switch to match the file, and the form should not count as modified. A file whose first line is not a station-file header should be refused with a message instead of loaded.

As I understand it, `OpenCsvFile` decodes with whatever encoding is currently selected. So a file written under the other setting is read with the wrong decoder, and the Japanese text breaks. The file already holds a header line with known content, so I can try to read that first line under each supported encoding and use the one that produces a valid header. The header check should give back which encoding matched, or -1 when none does. Then opening can refuse a foreign file outright and show a dialog. Sniffing for a byte-order mark is weaker: Shift-JIS has none, and UTF-8 output may be written without one. Checking against the known header decides the matter. Once a match is found, opening has to set the current encoding, update `shiftJisMenuItem.Checked`, and leave `modified` false, since loading a file is not an edit.

The tests should save under each kind, switch the setting to the other kind, and then open. They check that both names come back in order, that the end value of the first station and the start value of the second survive, that `currentEncoding` matches the kind the file was saved in, and that the menu check and the unmodified state are right. `SaveCsvFile` is expected to return 1 on that save. For the refusal, a file whose only line is unrelated Japanese text must fail to open after the OK press, and the header check must report -1 for it.